The revision code in this file is hard to follow because many of its locals carry numbered, meaningless names: resultList2 through resultList5 and sql2 through sql5 and sql7. Anyone reading the revision filing flow or makeNewRevision has to trace each one back to see what it holds, such as matching revisions, a revision's versions, an update statement or a fetched item. I want these locals to have names that say what they contain. This is part of a wider cleanup of numbered names across the project. Behaviour must stay exactly the same.

The revision filing method first sets createNewRevision and looks up the revision by newRevisionId. If one exists, it checks whether that revision already has versions. It then formats the parsed version ids into an update statement and runs it with @RevisionId. After that it loops over version ids, fetches each version for the revision, takes ItemId and VersionNumber, loads the item by id, and copies it only when it is a PDMFile. Each query except sql and each result list has a numbered name: sql2, sql3, sql5 and sql7, and resultList2 through resultList5. The numbers are not even in order. sql4 sits in makeNewRevision, and there is no sql6. The names say nothing about what each variable holds.

The problem is readability. For example, "resultList3.Count == 0" hides the point of that check, which is that an existing revision with no versions yet is reused. The comment has to carry all the meaning. With a name like revisionVersions, the condition reads as what it is. The same goes for resultList4, which holds the versions for one revision and version id, and resultList5, which holds the item looked up by ItemId.

I am only renaming locals. I could also pull the lookups into small helpers or restructure the loop, and the repeated "query, then check Count, then index [0]" pattern invites that. But it would change control flow in code where the order of the update and the copy matters. It would also make review harder. A rename keeps every call, argument, parameter name such as "@RevisionId" and "@VersionId", and condition exactly as it is. The other files in this cleanup take the same approach: item0 becomes childFile, parentPath2 becomes parentItemPath, innerPath2 becomes innerPath, templates_list1 becomes templates_list, and result1 becomes lacksToken. Nothing there is restructured either.

The main catch is C# scoping. A local in a nested block may not reuse the name of a local in an enclosing block of the same method. The filing method already has a local named sql, so the new names must all differ from it and from each other: matchingRevisions, versionsSql, revisionVersions, updateSql, versionSql, versions, itemSql and items. I still need to check the rest of that method for any existing local called versions or items in an outer scope before I settle on those. makeNewRevision is a separate method, so sql4 can become plain sql there without a clash.

Nothing outside these methods should need to change, because every renamed variable is local. The SQL text still comes from the same DBContext getters. The string.Format call that builds the update from argVersionIds is kept as is, and so is the comment above it. The renames in the other files are independent edits in the same sweep and do not affect this one.

For testing, the main check is that the project compiles, since a missed rename or a scope clash will show up there. Beyond that, the existing behaviour of revision filing should be confirmed as unchanged. An existing revision with no versions is reused. Filing the same revision again produces a new one. Version rows are updated to the new revision id. Only PDMFile items are copied, and other types are skipped. makeNewRevision should still insert a row named after the description and return the last inserted id. If there are tests around these paths, they should pass without modification.